When callers pass a raw window handle as the owner of the credential or password dialog, the dialog often appears with no owner at all. This happens when the handle comes from another process, from native code, or from any window this process did not create through WinForms. The dialog can then show up behind the caller's window or detached from it. Any valid handle, whether passed as an IntPtr or as a string, should make that window the dialog's owner, just as int handles already do.

Today the IntPtr overloads of GetCredential and of both GetPassword methods turn the handle into an owner through NativeWindow.FromHandle. The config-based path does the same for a string owner (parsed with long.Parse) and for an IntPtr owner. As the existing comment says, FromHandle returns null for any handle that has no NativeWindow in this process. So a window belonging to another process or created by native code gives a null owner, and the dialog is shown unowned. The int branch in the same method already wraps the handle in Win32Window, so int owners behave differently from string and IntPtr owners. That inconsistency is the bug.

The fix I plan is to use new Win32Window(handle) everywhere FromHandle is used now. Win32Window just carries the handle as an IWin32Window, so nothing has to be registered. It is already used for int handles, which makes it the obvious choice over something like falling back to FromHandle first. One side effect: IntPtr.Zero now becomes a Win32Window with a zero handle rather than null. I should check that the downstream GetCredential and GetPassword overloads treat a zero-handle owner the same way they treated null. I also need to update the comment in GetCredential and the comment on the int branch, since both describe the FromHandle behaviour that is going away.

Tests should check that a handle with no NativeWindow in the process, for example one from a native window or another process, reaches the dialog as its owner with the same handle value. They should cover the string, IntPtr and int config paths and the three IntPtr overloads. A zero handle should still show the dialog without an owner window and without errors.